Sprites that use gravity movement do not fall as intended. Their horizontal position is distorted every frame, so they drift or jump sideways. Their fall also does not speed up over time. A falling sprite should keep its X position and fall straight down, gaining speed each frame, so that gravity effects look right.

In the RT_MOVE_GRAVITY branch of the renderable's update, two things are wrong. First, the new X is computed as position.X multiplied by ElapsedGameTimeInMilliseconds, which scales the horizontal position by the frame time instead of leaving it alone. Second, UpdateGravity gets spriteMovement.position.Y passed by value as pos_change. The 0.2f * elapsed increment it adds is therefore thrown away, and the destination Y is reused as if it were a speed, so nothing builds up between frames. I'll change UpdateGravity to take pos_change by ref and pass spriteMovement.velocity instead. Velocity then persists across updates and grows by a fixed amount per millisecond. X just stays position.X. I'm reusing the existing velocity field rather than adding a new accumulator.

The test should start the sprite at X 100 and Y 0 with a 2 ms step and a starting velocity of 1. Over two updates it should check that X stays exactly 100, that Y increases, and that the second step is larger than the first. The rest of UpdateGravity, including how it uses the destination, still needs a look so that the clamping doesn't mask the acceleration early on.